The app's custom entry only takes its password look and background options as plain values. They cannot be bound or styled, and changing them later is probably never seen by the platform drawing. The sign-in screen needs its own password background as a proper option. Unused options and the self-reference should go, so that each page states what it means.

Today NativeEntry has plain auto-properties IsCustomtPassword, IsPlaneTextBG and IsPlayerEntry. Nothing is raised when they change, so a renderer reading them probably only sees the value present when it first draws, and XAML bindings or styles cannot target them. It also carries IsOnlyNumbers, which just mirrors Keyboard.Numeric, and MyTxt, which returns the entry itself. Both add nothing that Keyboard or the entry itself doesn't already give. I am turning IsCustomtPassword into a BindableProperty defaulting to false. I am adding a bindable IsLoginPassBG, also false by default, for the sign-in background in place of IsPlaneTextBG. That way the renderers can react through the normal property-changed path, and pages can set the options in styles. IsPlayerEntry stays a plain property with a comment, since it describes the note on another player at the table and is probably set once.

Dropping IsPlaneTextBG, IsOnlyNumbers and MyTxt breaks every caller. The platform renderers and the XAML pages still need a look. Pages should set Keyboard directly and refer to the entry itself, and renderers should read IsLoginPassBG. A test should pin down that the sign-in password field still signs in and keeps its look, and that a player note typed at the table is kept after the popup closes.